The booking edit controllers use their own names for shared enumeration values: journal roles, blob status, message roles and discount types. These no longer match the single shared set of enums the rest of the solution uses, so this controller does not compile against it. The financial-booking controller should use the shared names. Its behaviour must not change: the opening-balance reset of the running saldo, the statement-attachment status and permissions, and the consistency message on ledger bookings. Every controller should then describe journals, blobs and messages the same way.

Today this controller refers to DagboekRollen.OpeningAndClosing when it asks the repository for the opening-balance document type. It uses BlobStatus.Undefined, DocumentManagement and ExistingBlob for the statement attachment, and BerichtRollen.BoekhoudingConstraints for the accounting consistency message. The other edit controllers are moving to one shared vocabulary. The grootboek controller now uses DagboekRollen.DiversDagboek, AankoopDagboek and VerkoopDagboek. The afschrift controller now uses BlobStatus.Null, ToSave and Saved together with BlobPermissions.None. Once the old per-controller names go away, this file is the one that still points at them.

For the running saldo, the document type that resets the total belongs to the financial journal. Its shared name is DagboekRollen.FinancieelDagboek, so that is what I pass to GetDocumentTypeBeginsaldo_of_balans. The logic after it stays as it is. When fbFirst carries that document type, the total restarts from its stored saldo and does not add its amount. If I picked the wrong role, bank and cash totals would drift silently, so I want to confirm this member maps to the same journal role as before.

The blob status mapping keeps its three outcomes; only the names change. With no afschrift or an empty BlobName the status is Null. A non-empty name becomes ToSave, and a name starting with "afschrift/" becomes Saved. This matches the afschrift controller, which uses the same prefix and now the same names, so the two report a statement the same way. In GetBlobPermissionsAfschrift the initial out value becomes Null. The Saved branch keeps granting download under SelectEnabled and delete as before. The other branch keeps requiring NieuwEnabled and a Boekmaand and Boekjaar that are not closed. The `else if (blobStatus != Saved)` check is redundant after the first test. I leave its shape alone and only rename it, so this stays a pure rename.

For the ledger message, the shared role I am mapping to is BerichtRollen.FactuurCheckConsistencies4. It has to appear in both places: the lookup that finds an existing Bericht on the grootboekRekening, and the Bericht_Add call that creates one. If only one of them changed, the lookup would never find the message it just added. Messages would pile up, or the remove path would never match. I still want to check that stored rows use the same integer for this role, because existing messages in the database are matched by that value.

Tests should cover the three blob name cases: empty, unprefixed and prefixed. They should check the permissions returned for Saved and for the other statuses, including when the month or year is closed. They should confirm that a first booking with the financial journal's opening-balance type resets the saldo. For the consistency message, they should show that adding and then looking it up finds one row, and that an empty detail list removes it.